In the method that saves the downloaded automation spec and then reads the parameter XML, one FileStream variable is named `write`. It is used first to write the spec to disk and then again to open the parameter XML for reading. Calling a read stream "write" is misleading to anyone maintaining this code. The variable should get a neutral name that fits both uses, with no change in behavior.

Right now the method declares a single FileStream called `write`. Inside the first try block, it creates `WebAutomaterScript.xml` in the output directory with FileMode.Create, writes the bytes returned by GetSutaAutoSpec, and closes it. Further down, the same variable is reassigned to a FileStream opened on sParameterXMLPath with FileMode.Open, FileAccess.Read and FileShare.Read. It is then wrapped in an XmlTextReader and closed after reader.Close(). The name matches only the first use, so the second block reads as if it wrote to the parameter file, which it doesn't.

I'm renaming the variable to `stream` and changing every reference: the declaration, the spec write, the XmlTextReader constructor argument, and both Close calls. I'll keep the single shared variable and not split it into two locals. The goal is only to make the name accurate, and leaving the structure alone keeps the change small and easy to review. Nothing else depends on a local variable name, and control flow, file modes and exception handling stay exactly the same. No new test is needed. The existing behavior of writing the spec file and loading the parameter XML should simply pass as before.